The run helpers can only look up objects that are currently active. `Alpha` is the one exception: it reaches every object by name, active or not. Scenarios need to inspect inactive objects for other properties too. That should work without rewriting the lookup over `Engine.Objects` each time.

`Find` goes through `GameObject.Find`, so it returns only active objects. `Get` and `Active` are built on it and share that limit. `Alpha` instead scans `Engine.Objects` with `First`, matching on `name`, because a widget being faded may be inactive. That scan is buried inside `Alpha`, so other code that needs an inactive object has to repeat it. I will pull it out into its own protected static helper that returns the `GameObject`, and have `Alpha` call it. Its behaviour stays the same.

One edge case stays as it is. `First` throws when no object has the name, while `Find` returns null. The new helper therefore fails loudly instead of silently, which suits test assertions.

Other run scripts will probably start using the helper, so those call sites need a look. A test should check that the helper finds an inactive object by name, and that `Alpha` still reads the same widget alpha.